The boss must behave sensibly when it is built by hand rather than loaded from a configured prefab, as happens when the game is booted and driven outside the editor. Today its move and death animation names are empty unless set in the inspector, so it has nothing to play. The hit sound sits behind its own check of the sound setting. Its kill is recorded in the stats before the drops and bonus coin are spawned. Boss fights should animate, sound and pay out the same whichever way the boss is set up.

Right now `moveAnimationName` and `dieAnimationName` are serialized Spine fields with no default, so a boss built without inspector values has empty names to play when running or dying. I'll give them the names the rig uses, "Run_01" and "Dead", matching what I'm doing for `PetBase` with "Idle_01", "Run_01" and "Attack_01". Inspector values still override these, so bosses that are already configured keep their own names. In the hit handler, `_audioSource.PlaySE` only runs when `SoundManager.instance.SoundEffectEnable` is true. I'll call it unconditionally. That probably leaves the enable/disable decision to `PlaySE` or the sound manager, but I still need to check that path so muted players don't start hearing hits. The `GetRandomHit` and `PlaySE` calls themselves stay the same.

In the death path, `GameStats.instance.AddEnemy(info)` runs right after `OnBossDie` is dispatched and before the drop and `SpawnBonusCoin` branches. I'll move it to after both, just before the `immediately` check, so the kill is recorded once the payout for it exists. The dispatch and `FinishGate.SetActive(true)` keep their place. A test should pin three things. First, a boss with no inspector values runs "Run_01" and dies on "Dead". Second, a hit with sound effects disabled stays silent. Third, after the boss dies, its drops or bonus coin exist and the enemy is counted exactly once.